On Mono, the beam style context menu in the beamset properties form shows its raw "$"-prefixed resource keys, not localized text. Other menus built the same way may be affected too. Users should see readable, translated menu entries on every platform.

The localization service walks a control and replaces its Text through GetLocalizedString. A ContextMenuStrip built with a container is probably expected to be localized through that container. Under Mono, such a menu is not added to the container, so nothing ever localizes it. Its items keep their "$" placeholder texts. The beam style control's menuBeamStyle is one menu that slips through this way. Rather than special-casing that one control, I let the localizer handle a control's own ContextMenuStrip whenever it is not null, passing it to LocalizeContextMenuStrip with the same ToolTipProvider. That covers every control that owns a menu, on Mono or not. I still need to check that localizing twice on .NET, through the container and again through the control, does no harm. It should be harmless if already-translated strings pass through GetLocalizedString unchanged.

The test opens the properties form of a PABeamsetLinear on a new probe. It reaches the beamStyle field and its menuBeamStyle menu through ProgramFixture.Field. It then asserts that no item's Text starts with "$".